The map screen still shows the "free to play" upgrade button (F2PMapX2) to anyone who has not bought the full version. In this version that button should not appear on the map at all, whatever the purchase state, so players are not pointed to an upsell from the map. The map should otherwise behave as before: its overlays follow the game variables and tapping a location loads it. The F2P purchase windows themselves should keep working.

Right now Map1.Show calls base.Show and then shows F2PMapX2 whenever Main.instance.buyFullVersion is false. I want the button hidden every time the map shows, so the visibility call should pass false unconditionally. I am keeping the control in place rather than deleting it from the map, because the code still looks it up by name and other places may refer to it; this probably needs a check. A plain hide in Show is the smallest change that cannot fall out of step with the purchase flag.

Two tests reach F2PWindow through that button. The map test taps F2PMapX2, checks that F2PWindow opens, closes it and then taps LOC02. I am renaming it to drop the F2P part. It will assert that ui/Map1/F2PMapX2 is not shown, then tap LOC02 and check that Location02 loads and Map1 closes. That pins the new rule and also shows the location tap still works with no window in the way.

The purchase test opens the case, then the map, then taps the button to reach F2PWindow/Buy. Nothing in this build opens that window any more, so after the initial wait the test shows it directly with Main.ui.GetControl("F2PWindow").Show(true), as the button would have done. After that the Buy tap and the assertions stay the same. The later "rtap ui/Map1" probably only closed the map the test had opened, so I am dropping it, and the console "f2p" command still checks F2PWindow2.